In CObjectDrawFlag, both DistClip and the alpha-fade update keep a local boolean called just `flag`. The class also has other flags, such as the draw-off bits and AlphaFadeFlag, so a reader can't tell what that boolean means. Rename the locals so each one says what it holds. In DistClip it means the object is within clip range. In the fade code it means the object is currently shown. Behaviour must stay exactly the same.

DistClip stores the result of CheckDistClip(dist) in a local named `flag`. When it is false, the method sets the OFF_DISTCLIP draw-off bit; otherwise it clears that bit. It then returns the same value. So the local really means "within range". The fade routine first returns early if AlphaFadeFlag is false. It then stores DrawCheck() in another `flag`. That value decides the starting AlphaFadeCnt when the count is negative, and whether AlphaFadeStepOn is applied. Here it means "currently shown". Naming both locals `flag` in a class full of flag members (draw-off bits, AlphaFadeFlag) makes the start-value condition, shown with a negative On step or hidden with a non-negative Off step, hard to read. I'll rename them to `in_range` and `shown`.

I considered inverting the first one to something like "clipped". That would mean flipping the `!` tests and the return value, which adds risk for no gain. A plain rename keeps every comparison and branch as it is. The return value of DistClip stays identical, so callers are probably unaffected. I still need to check that neither method uses `flag` anywhere else, so the rename doesn't shadow or miss anything. No new test is needed. Existing coverage of distance clipping and fade start values should pass unchanged.